Two problems in tunnel section generation. First, when a lit lane in the first row goes dark in the second row, no sign appears on it. The player gets no warning before the first change of a section. Second, the "triple" coin patterns are meant to put three coins in a line along a wall. Today they only place coins at depth 5 and 15, leaving a gap in the middle. Both need fixing so signs and coin lines look consistent from the very first row.

The sign pass walks list2 and compares each row's BeamState with the next row's. The loop starts at i = 1 and stops at list2.Count - 1. As the existing comment says, row 0 is therefore never the "current" row, so a lit-to-dark change between rows 0 and 1 never gets a sign. The upper bound is right, because the loop reads list2[i + 1], so only the start is wrong. I'll start at 0 and rewrite the comment so it says rows are compared with the next one from row 0 on. I could special-case row 0 before the loop, but starting the loop at 0 is simpler and treats every row the same way.

The triple coin placements spawn a coin at z 5 and z 15 on each wall: y 5 on one wall, y 0 on the other. The z 10 coin is missing. I'll add a third SpawnGamePlayObject with PositionCollectables at z 10 for each of those two branches, keeping the same y and the same parent t.

Tests should cover both fixes. One builds a SpiralCounterClockwise section and checks that the lane lit in row 0 has Sign_Prefab(Clone) under the matching child in row 1. Another collects the coin local positions per wall and expects to find "0/10 0/15 0/5" and "5/10 5/15 5/5". Starting at 0 never indexes out of range, because the loop still stops one short of the end.